The step-solver screens switch off animation and set the control mode by going through the animator, even though these are user-facing settings, not animation behaviour. Every stage screen repeats this. The aim is for screens to read and change these preferences wherever the app keeps its settings, so the ownership is clear and other code reading them sees one consistent value. Each step should behave the same as it does now.

In each solver screen, LoadStep loads a saved cube state for most steps. It then calls Context.GetAnimator().SetAnimated(false) and sets ViewYaw. The step setup for the first steps calls Context.GetAnimator().SetControlMode with a mode such as ControlMode.FixedTurns, FlipCubeMode, FlipMode or AccordingToISTL. Animation on/off and control mode are preferences, but they live on the animator. I am moving the calls to a settings object that Context.GetSettings() returns, passing the same arguments. That keeps the change mechanical. I'd rather not add a forwarding shim on the animator, since that keeps the wrong owner alive, and I'd rather not have screens set fields directly, since that bypasses whatever the setter does.

This touches many stage screens, including Stage6Screen, Stage7Screen, SolveStage1Step and SolveStage2Step, so I have to find every caller, not just the ones in this file. I still need to check that the animator now reads animated and control mode from the settings object. Otherwise turns would ignore the new values. Nothing else in these branches changes: the load paths, the ViewYaw values, IsAutoPlaying and IsInputLocked all stay as they are. A test should load each step and check two things: animation is off, and the control mode the settings report matches the mode that step sets, as observed by the animator.